When an analysis file is opened into the worklist, it is loaded in a separate session, its entry is copied into the worklist, and the session is closed. The zoom markers on the copied plots (rectangle markers on dot plots, linear markers on histograms) do not reliably belong to the new plot. They should be owned by that plot, bound to its axes, and keep their saved bounds and measurement names. Copying a worklist entry should also give the copy markers of its own, so that zooming one plot never moves the other.

Every place a plot sheet item copies itself, in both the copy-to-other and clone paths of the scatter and histogram items, passes its zoom markers through ZoomMarkers.CopyTo(other.ZoomMarkers). An opened file reaches the worklist only through such a copy: the session loads it, and InsertCopy duplicates the entry into the model's worklist. Whatever the copy leaves in the target collection is all the worklist plot has. The existing test only called Repository.Retrieve and read the loaded Analysis directly, so it never went through that copy.

I haven't fully traced CopyTo for markers, but the symptoms match a copy that hands over marker state without rebuilding it for the target plot. A marker then probably keeps its Owner and CurrentAxis pointing at the session's plot, which goes away when the session is disposed. The two plots may also end up sharing marker objects, so editing one changes the other. I need each marker to be created by the target collection and wired to the target plot's axes.

So I'm adding an internal CloneTo on ZoomInMarkerCollection. It clears the target, then for each marker calls other.Add(item.ID, item.Type) so the new marker gets the same id and type and is owned by the target collection. It copies the measurement name, the previous and world X values, and the bound-related state through the type's own CopyTo. It sets CurrentAxis to other.Owner.GetXAxis(), which is how the loader binds them. For a RectangleZoomInMarker it also copies the Y measurement name, the previous and world Y values, and binds CurrentYAxis to GetYAxis(). A LinearZoomInMarker goes through its own CopyTo. If Add returns null for a type, that marker is skipped rather than crashing the copy. I'm keeping the existing CopyTo and switching the four call sites to CloneTo. Patching CopyTo in place would risk changing semantics that other callers may rely on, and I'd want to check those callers first.

Edge cases: the target may already hold markers, so clearing first avoids duplicates. Histograms have no Y axis, so the Y binding applies only to rectangles. The measurement is resolved from the plot's axes, so it has to come out of the new binding and not out of a stale reference. Sort status is a separate concern. A loaded file reports TimeAscending whatever sort was stored, and the test keeps asserting that, now against session.Analysis.

The test should follow the real open path. It builds a sheet with a scatter plot on "FS" and a histogram on "FL1", gives each a zoom marker with world values, and stores the entry. It then opens the file with PrepareLoad and Execute, copies the entry into the worklist with InsertCopy, and disposes the session. On the worklist plot it asserts that the rectangle marker's Owner is plot.ZoomMarkers, that CurrentAxis and CurrentYAxis are the plot's XAxis and YAxis, that the measurement names are "FS" and "FL1", and that the world values 200, 300 and 400 came back.

Finally, the test covers a copy within the worklist. It sets X0 to 100 on the marker, copies the entry again, checks that the copy's X0 is 100, changes the copy to 333, and checks that the original still reads 100. That proves the bounds travel with the copy and the markers are not shared.